The XML summary on GetNoticeAsync in the online tenant service says the member has no summary or DisplayName. That contradicts the summary itself and may not match the member's attributes. The matching client comment has the same DisplayName note. Both comments should describe only what holds.

The summary on IOnlineTenantService.GetNoticeAsync says the member has no summary or DisplayName, unlike the rest of the service. The "no summary" part is wrong on its face, because the sentence sits inside that summary. The DisplayName part describes attribute metadata. Prose like that goes stale whenever attributes change, and whether this member carries one still needs a look. I could add or drop a DisplayName to make the sentence true, but that changes metadata to fit a comment. I would rather remove the sentence and keep the comment to the member's contract. That contract is the raw tenant id, the PatientNoticeRequest result it can forward to IPatientHub.NoticeAsync, the missing subscriber counterpart, and the bool-returning set, sync and delete.

IOnlineTenantClient.GetNoticeAsync carries the same DisplayName remark, so I drop it there too. Its note that SetAsync comes from ISetClient stays. No behaviour changes. The only check worth making is that the XML documentation still builds without warnings.